When one of the database queries that fill a ghabz (bill) data set for printing fails, the form shows the error and then keeps building the report from partial data. This often throws again at the barcode step, and it can leave the form disabled. Any failed query should simply stop the print, leave the form usable, and show only that one error.

Right now `GetGhabzGridDtos` catches exceptions from its queries, shows them in an `XtraMessageBox`, and carries on with whatever the data set holds. After the header query, the code writes `TotalBarcode` into `ds.Tables["اطلاعات قبض"].Rows[0]`. If that query failed, `Rows[0]` throws, as the comment there already warns. A failure in the later query is also only shown, and the caller goes on using a half-filled set. The caller sets `Enabled` back to true on its success path, so a throw or a bad set can probably leave the form locked.

I'll have both catch blocks return null right after the message box. The `finally` blocks still run, so connection cleanup stays as it is. The caller will check for null, restore `Enabled = true` and return. This is simpler than rethrowing, and the user sees one message instead of two. The comment about `Rows[0]` now only covers the case where the query succeeds but returns no rows. That case still throws, and I'm not handling it here. A test should make each query fail and check three things: one error is shown, no report is built, and the form ends up enabled.